The test helper that builds a one-off level always writes it as "cenario1" and loads that scene. Tests that need another scene name, such as behaviour that depends on which level is loaded, have no way to get it. Tests placing a collectible diamond on a node also have to write out its scene text by hand each time. Both should be easy to express.

Today Nivel writes the caller's objects into a temp folder as cenario1.txt, after a fixed header with the Camera, Jogo level=1, the N1 node and the Player aimed at N1. It then calls Abrir("cenario1", pasta) and waits 9.5 seconds for the intro. The scene name is hard-coded in two places, so any test that needs a different loaded level name cannot use the helper. I'll add an optional scene-name parameter that defaults to "cenario1". That way every existing call keeps working, and both the file name and the Abrir argument come from it. I'm keeping the header as it is, including level=1, because only the file and scene name need to vary. Whether Jogo reads its level from the field or from the scene name still needs a look.

Next to No, I'll add a small builder for the diamond. It writes an inactive Particula plus a Losango at the given x,z with y 0.5, half scale, a trigger BoxCollider and a losango component wired to that Particula. Tests should check that a level loaded under another name reports that name, and that picking up a diamond built this way behaves as expected.